In the WebSocket message handler, the backupnum checks for Senha, Cartao and Foto turn each BackupNum value into a number through a general runtime conversion call. That is roundabout for a plain enum-to-number step and hides the intent. The comparisons should read as direct, cheap enum-to-integer conversions while matching messages exactly as they do now.

When a message comes back with result "True", the handler compares json["backupnum"] as a string against the numeric text of a BackupNum member, one branch each for Senha, Cartao and Foto. Today it gets that text by passing the enum to Convert.ToInt32 and then calling ToString. That boxes the enum and goes through IConvertible to yield a number the compiler already knows. A direct (int) cast gives the same value without the detour and states plainly that the underlying integer is wanted. I could instead compare with the enum parsed from the JSON, but that would change how a missing or odd backupnum is handled. Keeping the string comparison and changing only how the right side is built leaves behaviour alone.

One edge case needs a look. If BackupNum has an underlying type other than int, the cast still gives the same number for values in int range, so the text matches. Nothing else needs to change. A test should send messages with each backupnum and confirm that the same branch runs, deserializing to RetornoUsuario for Senha and Cartao and to RetornoFoto for Foto, with unmatched values still skipped.